Fetching the EVC OTP from email misbehaves when the flow is started more than once. Repeated starts make the OTP timer fire its handler several times per tick, and the countdown carries on from where the previous run stopped. A malformed response from the forwarding service can also crash the control or leave a bad value in the OTP field. Each start should begin a clean countdown with a single handler. Only a genuine six-character code should be accepted, and an unreadable error response should be logged and reported rather than thrown.

Right now, each time the EVC OTP flow starts, it sets EvcOTPTxnID from GstSession.TxnID and subscribes OTPTimerTick to timOTP.Elapsed before starting the timer. There is no unsubscribe first, so a second start leaves two subscriptions, and every tick polls the service twice. SecondsElapsed is also never reset, so the countdown resumes from the old value. I'll remove the handler before adding it, since removing a handler that isn't attached does nothing. I'll also reset SecondsElapsed to 300 there. The fetch code needs a look to confirm that 300 is the correct starting value for a countdown, and whether a reset is needed anywhere else.

In the success branch, fwdOTP goes into EVCOTP unchecked. I'll assign it only when it is non-empty and exactly six characters, matching the comment about a six-character code. The timer stop and the status text stay where they are. In the error branch, JsonConvert.DeserializeObject can throw on text that isn't valid JSON, and rsp.error can be null. I'll catch JsonException and pass it to Logger.Error. I'll then build the message with null-conditional access, so a bad payload gives an attempt line with empty codes instead of an exception. Tests should check that starting twice gives one tick per interval and SecondsElapsed back at 300. They should also check that a non-JSON response or a JSON response without an error object still sets apiLastAction without throwing.